In the scripted game session, the player cannot reach the bag. Opening the menu and pressing the character button does nothing. The character popup has no laid-out tabs, buttons or bag slots, so there is nothing for the server's equipment updates to fill. We want a session where the player opens the menu, then the character screen, and sees its bag tab. When the server then sends an equipment update, the item should appear in the bag's first slot, with no exceptions raised. This lets the bag flow be exercised end to end like the other HUD screens.

The session scaffolding builds a prefab for each resource path it is asked for. The player prefab and the mini chat get hand-built layouts. Any other concrete MonoBehaviour type falls to a generic branch that only attaches the component. Today the character popup would take that generic route and come out as a bare PopupCharacter. Its Show calls Onclick_BtnTab with ListTabBtn[0], and it also calls tabNhanVat.Show(). With no tab buttons and no TabNhanVat child, that cannot work. The generic branch has no way to know about private serialized lists like ListTabBtn or listBtnHeader, or about the children the tabs look up by name. So the popup needs its own branch, just as the mini chat has one.

The layout I build follows what the screens expect to find. ListTabBtn gets six tab buttons. A TabNhanVat child gets one header button. Under it sits a Viewport/Content holder with the sub-tabs by the names it searches for: TabItem, TabTiemNang, TabBiThuat, TabNhanThuat, TabSSM and TabThongTin. The bag (UiHanhTrang) is the part the new test actually exercises. It gets one ItemSlotUI child called Slot with a btnEquip child under it, and five sort buttons in btnSort. A single slot is enough for the test: one delivered item has to land in ListItemSlot[0]. I keep the other sub-tabs as bare components, so TabNhanVat finds them and does not fail on a missing child.

The bag listens on the shared event hub, ObserverMultiThread. That hub is probably expected to live at a root of its own and to keep itself across scene loads. So I put it into the scene as a new root during scene setup, next to the money panel. Without it, the bag's subscription would probably hit a null hub, and the update would never reach the slot.

The mini chat already builds a row of buttons in an inline loop. The popup needs three more rows: tabs, header and sort buttons. So I pull the loop into a small helper that takes a name, a count and a parent. The helper also gives each button an Image. The tab handlers probably tint or swap the button's graphic when a tab is selected, and a Button with no Image would leave that lookup empty. The mini chat's count becomes (int)TypeChatSend.WorldNormal + 1, the same number of channels as the old loop's i <= WorldNormal bound. Its buttons simply gain an Image too.

A few things outside this scaffolding have to change with it. UiManager.ShowPopUpCharacter is empty and has to load the popup through LoadPopup and show it. PopupCharacter.GetTabNhanVat returns null and has to find the child tab on first use and call Init on it, the way GetTabUeTho finds its own tab. Show should then go through that getter instead of the field. The menu's btnNhanVat probably already routes to ShowPopUpCharacter, but that wiring still needs a look.

The test should open the menu, press btnNhanVat, let a couple of frames pass, and assert that the bag is active in the hierarchy. It then delivers UPDATE_EQUIP with one weapon in the bag state. The item table ships nothing, so the test seeds a row for info id 501 first and removes it afterwards. It asserts that slot 0 carries id 7 and is active, and that the session recorded no exceptions.